AddToCart clamps the requested quantity to at least 1 in two separate places: inline when it increments an existing cart line, and again, later, when it adds a new product. I want the rule applied once, up front, so both paths obviously share it and cannot drift apart.

AddToCart receives a nullable decimal quantity. When FindCartProduct returns an existing CartItem, the code adds an inline ternary result to item.Quantity: the value if it has one and it is at least 1, otherwise 1. On the new-item path, the normalisation is a separate if, placed after the product-not-found JSON return and before UserCart.Items.Add. The behaviour matches, but the rule is written twice. Someone changing the minimum in one place could easily miss the other.

I'll move that if to the top of the method, so quantity always holds a value of 1 or more. The increment then becomes item.Quantity += quantity.Value, and the late check goes away. Normalising before the lookup only reassigns a local variable, so the not-found response is unaffected. Tests should cover null, 0, a negative number and a value such as 2, on both the existing-item and new-item paths.